The tests for the Conversion menu's preference share and loan stock screens build their whole company by hand. Each run copies the template eps2.mdb into a temp folder and inserts a financial year, twelve months and a preference share subcategory. It also loads the admin's rights, tracks every opened form and deletes the folder afterwards. Other screen tests in the "FinEPS company" collection probably repeat the same work. The class should depend on the common company setup and declare only the securities that are particular to it. The behaviour it checks must not change.

Right now ConversionScreensTests does everything itself. Its constructor finds eps2.mdb beside FinEPS.exe by walking up from the test bin folder, copies it to a GUID-named temp folder, and points strApplicationPath at it. It then opens an OleDbConnection and runs a list of inserts: the FY2024 PeriodYear, an OrdShare, a 'Pref A' SubCategory with ID 2, the PrefShare and its ratio, March's dividend in DivPaymentPSMonthly, an 'LS A' SubCategory with ID 3, the LoanStock and its ratio. A loop adds the twelve PeriodMonth rows. After that it fills dtLoginAction from the admin group's rights, clears blnDataLock, implements IDisposable to dispose its forms and the folder, and uses a private Opened helper to create forms the way mdlMenu.ShowForm does.

Most of this is not about conversion screens. The year, the months, the login state, the cleanup and opening a form by class name are what any company-based screen test needs. The plan is to make the class inherit a shared Company base. That base should own the database copy, the period rows, the rights, Dispose and opening forms. This class would then keep only its constructor's inserts, sent through an Execute helper on the base that takes several statements.

I could also move the shared steps into static helpers and keep IDisposable here. That still leaves every test class to remember the cleanup and the rights setup. Inheriting fits better because xUnit builds a fresh instance for each test: the base constructor runs first and gives a clean database, and the derived constructor then adds its securities on top.

The IDs are where this can go wrong. The class no longer inserts SubCategory 2 but still refers to it in the PrefShare row, so the base probably seeds a preference share subcategory with that ID. I need to confirm that it does, and that its MainCategoryID is 2. I also have to check what the base already puts at ID 3. To stay clear of it, the loan stock subcategory moves to ID 4, and the LoanStock row uses 4 to match. The PrefShareID and LoanStockID of 1 in the ratio rows, and the dividend's YearId of 1 with QuarterId 1 and MonthId 3, assume the base adds no preference share or loan stock and that its year has ID 1 with January to March in quarter 1. I need to check those assumptions against the base, because a wrong ID would show up as an empty screen and not as a clear failure. The doc comment should now describe the data as Company's plus these securities.

The tests below the constructor call Opened, which is no longer defined here. The base has to supply an equivalent that casts to frmPrefShareConversion, whether generic or not. If the tests rely on that helper returning this specific type, its signature needs a look. The unused Imports of System.IO and System.Data.OleDb can go.

For tests, the existing conversion and redemption cases should pass unchanged. That shows the inherited company yields the same balances: 1,000 preference shares at 2 into 1, 100,000 of loan stock at 100 into 1, and the 500 March dividend. It would help to also confirm that the temp folder is still deleted after a run and that two tests in the collection do not share a database. Both now depend on the base.